When the exp-bar action runs with a progress table, its text label is never filled in and stays blank or stale. It should read "exp / max" for the new total within its current level, so players can see how far they are toward the next level.

Right now SetLabel returns early when label is null, and otherwise does nothing, so the label never changes. The slider moves but the text does not. To fill it in I need three things: the new total from toJs, the exp table from tableJs, and the level that total falls in. Tables.GetLv gives the level. Tables.GetExp gives the threshold where that level starts, and Tables.GetExpNode gives the next threshold. The label is then t minus start over next minus start. With {"0":100,"1":250} and a total of 180, that reads "80 / 150". I reuse the same Tables helpers the bar probably uses, so the text and the fill agree.

The edge case is the top level. There GetExpNode returns null, so I show the exp past the last threshold over itself, which reads as a full bar. A test should set the table, from and to, run NguiSlidersFromTable, and check that the label reads "80 / 150".